The fold simulation doesn't actually fold sheets yet. The base fold operator finds the device's fold info but never puts fold lines on a sheet. Each concrete fold operator would have to redo the media checks, counting and setting work itself. The flag saying whether the fold info came from the device's default entry is never filled in, so media size checks always see its default. Turning folding off should skip the device lookup entirely.

Wanted: every foldable sheet carries fold lines at the positions where the device folds that media, tied to the fold limit. Post-inserter covers and transparencies are left unfolded.

Right now the operator compares `foldingData.JobFolding` against `FoldNone` before asking `deviceInfo.GetDeviceFoldInfo` for fold info. It passes `this.foldFlag` in by value. The field comment admits the flag is never set in this class, so the media size checks always get false. The flag should say whether the lookup fell back to the device's default entry. Only the lookup knows that, so the lookup has to hand it back as an out parameter. That means changing the `GetDeviceFoldInfo` signature, and every implementation and caller of it elsewhere needs updating too. I'll rewrite the field comment so it says where the value comes from.

The "no folding" test should compare against the schema's `Off` option. The comment keeps its meaning: with folding off, `foldInfo` stays null and the validity checks read that as "finisher not available." Comparing against `FoldNone` probably never matches the value the ticket carries when folding is turned off, so the lookup runs anyway. I should confirm which values the tickets actually produce.

The missing piece is per-sheet folding, and I want it shared in the abstract base so the concrete operators only supply `GetFoldTypeMap`.

The sheet method first works out the fold mode, mode type and feed edge from the job settings. It then reads the sheet's media size and binding position, falling back to Left when there is no binding setting. Media weight comes from the first page's fixed page settings. It calls `CheckIfValidForFoldProcess`, which throws a `FoldException` for sheets that can't be folded. `sheetsProcessed` goes up only after that check passes, so rejected sheets aren't counted.

Next it asks the fold info for the fold positions for this media and feed edge, passing `foldFlag`. It pairs each position with the fold type the mode maps it to, stopping at whichever list is shorter. Positions run down the sheet's height from the top edge and are converted from microns with `FoldOperator.ConvertMicronToXps`. Each line spans the full width, and the remaining height is clamped at zero.

If there are no positions or no media size, the sheet still gets a fold setting, just with no lines. The setting is tied to the limit setting so the folds switch off once a limit is exceeded. Both the fold setting and the limit setting replace any existing ones (remove, then add), so running the operator again doesn't stack duplicates.

Media type also needs a rule. I prefer the first page's print ticket value. For a sheet with no pages, I fall back to the sheet's `MediaTypeSetting`, building a `PageMediaTypeData` from its namespace and type. Finding the first page means looking at the front side, then the back side if there is one, and taking the first key in the page collection.

Exclusion is a separate predicate rather than something buried in the folding method. That way callers can skip post-inserter covers, which join the job after folding, and transparencies (OHP) before any check runs. I decide it from the front side's sheet side type.

Tests should pin down several things:
- fold lines land at the converted device positions with the mapped types, and with the line count capped by the shorter list;
- the out flag from the lookup reaches `GetFoldSettings`;
- PI covers and OHP sheets count as excluded;
- with folding `Off`, no lookup happens and the operator reports the finisher as not available;
- a page-less sheet takes its media type from the sheet setting;
- a sheet that fails the device check throws without incrementing `sheetsProcessed`.